After the game is restarted, the HUD's potion buttons come up without the potions the player had saved. When HP reaches 0, no potion is drunk automatically, so the player dies. The saved potions should show on the HUD at startup and be drunk at 0 HP.

Right now the inventory screen builder creates the InventorySystem itself, with Obj("InventorySystem", content, false), as a child of the scroll content. That happens after the HUD's potion buttons already exist. The comment I'm adding in the main-system builder states the ordering I need: the inventory's Start has to load the saved slots before the potion buttons read them. Because the inventory is added late, its Start probably runs after theirs, so the buttons read an empty inventory. My fix is to create the InventorySystem early, in BuildMainSystem, and keep it in a new static, s_PlayerInventory. The inventory screen then takes that same object, re-parents it under content, and assigns it to main.InventorySystem and ui.Inventory. I'd rather do this than try to reorder the HUD or add a second load, because it leaves a single inventory instance.

SetParent keeps the object inactive, so the inactive start state is preserved. Loading mRings, potions and crystals still happens on ui.Inventory, so nothing changes there. The test needs to boot, give two HPSmall potions, run past the periodic flush, and reboot. It should then check that the HUD image is active and shows the potion sprite, that dropping to 0 HP does not kill the player and leaves one potion, and that no errors were logged.